The gizmo drawing code has built up naming that misleads readers. A vertex's position field is called `start`, as if it were a line endpoint. The icon constructor calls its size parameter `radius` and its icon index just `index`. The generic renderer's Append names its argument `icon` although it takes any primitive. The buffer-resize doc refers to NativeArray.SetData when it means ComputeBuffer.SetData. There are also odd locals such as `steelEnd` and `magn`, and long fully qualified UnsafeUtility calls. Please clean these up so the code reads accurately. Behaviour must not change, and tests that read vertex data should use the new field name.

In this renderer file, the generic Append takes `in T icon` and forwards it to `primitives.Append`. The renderer is generic over T, so the parameter name suggests an icon-only path that does not exist. I'll rename it to `primitive`. Since it is only a parameter name, a caller would notice only if it passes it as a named argument, and that is probably nobody. The doc comment above the resize method says the method must be called before NativeArray.SetData. The thing being resized and then uploaded is a ComputeBuffer, so that sentence points readers at the wrong API, and I'll correct it.

The line and point append paths call `Unity.Collections.LowLevel.Unsafe.UnsafeUtility.MemCpy` and `MemCpyReplicate` with the full namespace every time. That makes these dense pointer blocks harder to scan. Adding a using for `Unity.Collections.LowLevel.Unsafe` and calling plain `UnsafeUtility` is better than a type alias, and the buffer helper's `AddressOf` call, which also spells out the full namespace, can be shortened the same way. It needs its own using there too, so I'll check that file's imports. I'll keep an eye out for any other `UnsafeUtility` in scope, which I don't expect.

In the line append I'm renaming `step` to `wordOffset`. The value is not a loop step. It is the vertex offset packed per 32-bit word: with 16-bit indices it is `offset + (offset << 16)`, and with 32-bit indices it is plain `offset`. The loop runs over `sizeof(TIndex)*lineCount/4` words. I'm not touching the arithmetic, the order of EnsureExtraSpace before reading `firstFree`, or the one-LineExtra-per-line replication. The comments about those invariants stay as they are.

The same pass covers other files. Vertex's field `start` becomes `position`. That is a real API rename inside the assembly, so every reader has to follow it, including the tests that check `tip[2].start` and `vertices.Last().start`. I'll search for any other `.start` on Vertex, for example in the triangle renderer or in shader-side struct mirroring. The field order and layout must stay the same so the GPU struct still matches. Icon's constructor parameters become `size` and `iconIndex`, and the fixed-point comment is updated to match. The packing, `(ushort)(size*16) << 16` plus the matrix index, is untouched. In the drawing facade, the foreach variable that shadowed the `renderers` collection becomes `renderer`. `magn` becomes `magnitude`, and `steelEnd` becomes `shaftEnd`. A few temporaries that only existed to pass `in` arguments get inlined. Passing an rvalue to an `in` parameter makes the compiler create the temporary, so behaviour is unchanged.

Edge cases are few because nothing semantic moves. The main risk is a missed rename of `Vertex.start`, which would break compilation, or a named-argument call to Append or Icon's constructor. The compiler will catch both. In the Cone rewrite I'll make sure `normal` is still computed from `top - center` and that all four side lines still target `top`.

For tests, the existing scene tests that read `_Points` data as vertices are what pin this down. The arrow tip vertex must still equal `Vector3.up`, and the last triangle vertex must still equal the ball-pivoting pivot's center, now read through `position`. Draw-call counts and vertex counts should be unchanged. That confirms the inlining and renames left the emitted geometry the same.